The calibration mark size box in the header setup panel loads its value from the Y size of the calibration image, not from the corner mark size it edits. So it opens with the wrong number, and saving can quietly overwrite the mark size. The box should show the mark size it actually changes.

At load time the header setup control fills Form_Setup_Encabezado_TamanoMarcaCalibracion with EncabezadoPieLocal.TamanoImagenCalibracion.Y, shown in points. The existing comment says edits to that box go to TamanoMarcaCalibracion. Display and edit are therefore bound to two different values. When the user opens the panel they see the image height. If they change anything and save, that image height is likely written back as the mark size. The fix is to load the box from TamanoMarcaCalibracion itself. I keep the same DevuelveValorXUnitAString call with TiposUnidades.pt and the same flags, so the unit stays points.

I would not switch the write side to target the image size. The box is labelled and commented as the mark size, and the edit handler probably already does the right thing, though I should check its parsing uses points. A test should load a header whose mark size differs from the calibration image's Y size. It should then confirm the box shows the mark size in points, and that saving without edits leaves both values unchanged.